The compiler warns about local variables in the communication screen's import and sync handlers that are declared but never used. Examples are an unused `Contas c` in the client import, stray `DataTable tmp` locals, an unused loop counter `j` in the product image import, and an unused `apcpf` string. These warnings bury real problems in the build output. The code should build cleanly without them, and behavior must not change.

Several async handlers in `aComunic` declare locals they never read or assign afterward. `ImpCliClick` declares `Contas c`. The product import handler and a later carga-related handler each declare `DataTable tmp = null`. `ImpImgProdClick` declares `j` next to `i`. Another handler's string declaration carries `apcpf = ""` alongside `ecpf`, `enome` and `s`. The compiler flags each of these as unused, and they suggest logic that isn't there. Before deleting each one I check that the name appears nowhere else in its method. Otherwise removing it would break the build or, worse, change which variable a later reference binds to.

The fix is to delete just those declarations and leave the rest of each combined declaration alone. So `i` keeps its `0` initializer, and `ecpf`, `enome` and `s` stay initialized to empty strings. I could suppress the warnings with a pragma instead, but that hides future real warnings. Because nothing runtime-visible changes, no new test is needed. The check is that the project compiles with those warnings gone and the existing import flows behave as before.